The size-bounding closure inside the size module is named `SizeCombinerAlt`. That name says nothing about its job, which is to combine a bounds size with a size being clamped. Give it a name that states this purpose so readers of `ApplyBoundsFunc` can tell what it does. Behaviour must not change.

`SizeCombinerAlt` is a sealed, serializable closure deriving from `OptimizedClosures.FSharpFunc<Size, Size, Size>`. It holds an int-to-int-to-int `Combiner`. Its doc comment says the first size is the bounds and the second is the size being clamped. The "Alt" suffix is unclear and hides that. `DisplayDefaults.ApplyBoundsFunc` builds one with `ClampToBounds`, so calling it `BoundsCombiner` matches how it is used. I'm keeping the class shape, its attributes, the public `Combiner` field and the constructor signature. Only the class name and the constructor name change.

Because the class is `[Serializable]`, renaming it could affect any stored serialized form. That probably doesn't matter for an internal closure, but I'll check. I'll also search the project for other references to the old name beyond `ApplyBoundsFunc`. While I'm in `DisplayDefaults`, I'll rename `CompareThickness`'s `objTemp` parameter to `obj`, which is the same kind of cleanup. Existing tests that clamp sizes through `ApplyBoundsFunc` should give the same results as before.